The numeric text box handles the minus key backwards. At the start of the text, a minus is blocked when none exists yet and allowed when one is already there. Also, the bottom overshoot is only converted to its negative, margin-including form when it is strictly positive. Both behaviours should match the documented intent.

Right now DifferenzUnten, computed as RealSetAnkerY minus (SmallestY + Rheight), is rewritten to (DifferenzUnten + 100) * -1 only when it is above 0. A difference of 0 or a small negative one is left raw. That raw value then enters the later <= comparison, which is meant to keep the most negative overshoot, in a different form from the converted values. I'm widening the condition to anything above -100. A difference of 0 then becomes -100, consistent with the "includes the 100 margin" convention. Values at or below -100 stay untouched. The comment loses the word "positive", since the rule no longer requires it. A test should check 20 → -120, 0 → -100, and that -100 is unchanged.

The key handler has its Handled values inverted at SelectionStart == 0. The comment even says a minus is accepted only when one already exists, which is the bug. I'm swapping the two Handled assignments and correcting the comment. A test should type "-" into an empty box (accepted), then at position 0 of a box already holding "-" (blocked). The other-position branch needs a look to confirm it still blocks.